In the content master admin page, the add, edit and save button handlers each keep a boolean flag that starts false, is set to true and is then returned. This clutter hides what each handler actually does. Simplify these handlers without changing their behaviour.

AddButtonClicked, EditButtonClicked and SaveButtonClicked each declare bFlag as false, set it to true after their work, and return it. No path leaves it false, and nothing branches on it, so each method always returns true. EditButtonClicked also carries stray blank lines. I want each method to do its work and return true directly. The side effects keep their order: reset the two dropdowns and ckdesc, call EnableDisableControl, or call CMP.Save, toggle the controls and redirect. The existing comments stay. These are the dropdown note about the "0" value, and the note that Response.Redirect ends the request before the return.

I am not changing the signatures to void. Callers, probably through the session interface, may rely on the bool, and I'd need to check them first. DeleteButtonClicked and CancelButtonClicked can stay as they are. A test only needs to confirm that each handler still returns true and keeps its side effects. For save, it should confirm the redirect to AdminContentMaster.aspx still happens.